The flag in CachedSessionHandler that IsInitialized() reports is named rebuildList. The name reads as "the list needs rebuilding", but the flag actually means the handler is ready. Rename it so readers and maintainers are not misled, and keep the behaviour unchanged.

The handler keeps a private boolean, rebuildList. In one branch the constructor sets it to true directly; in the other it calls _BuildFriendList instead. _OnFriendListBuilt sets it to true once the friend list arrives, and IsInitialized() simply returns it. Every write assigns true, and the only read is the readiness check. So the flag never asks for a rebuild; it records that the handler has finished setting up. The name points the opposite way, and anyone reading IsInitialized() would reasonably think it returns whether a rebuild is pending.

I'll rename it to _initialized, which matches the underscore style of _friendList and the other private members, and change nothing else. I could flip the flag's meaning to keep the old name, but that would mean inverting IsInitialized(), which is riskier for no gain. The field is private, so only the constructor, _OnFriendListBuilt and IsInitialized() touch it. A test should still confirm that IsInitialized() returns false before the friend list is built and true afterwards.